The UA browse dialog ignores a node that was already chosen. It opens on the endpoint but never selects that node, so a user editing an existing node choice has to find it again from scratch. When a node is set before the dialog is shown, it should come up already selected.

Today the dialog's RunDialog builds UABrowseForm from the client and EndpointDescriptor only, so NodeDescriptor is purely an output. The form expands the first tree node whenever an endpoint is given. It does not check that this node matches the endpoint, and it selects nothing. Pre-selection belongs in the form, so the dialog just needs to pass NodeDescriptor through the form's new constructor parameter. Other callers of that constructor probably need a look too. I am also updating the NodeDescriptor doc comment to say it is selected first when set together with its endpoint.

In the form, I find the root tree node whose Tag equals the endpoint instead of taking Nodes[0]. I then select the child whose text equals NodeIdExpandedText. Edge cases: a null endpoint, no matching root, or a null node all leave nothing selected. Only direct children of the endpoint are matched, so deeper nodes are not pre-selected. A test should open the dialog with an endpoint and node set and check that the node is selected.